A pooled boss that is handed out again stays marked dead and resumes from its old waypoint, so it cannot be killed a second time and skips part of the path. A boss that reaches the path's end also leaves the alive-enemy count too high. Both break wave tracking.

The boss's setup code runs each time the object is activated. It increments WaveSpawner.EnemiesAlive and resets isSpawning, health and speed. It does not reset isDead or wavepointIndex. As a result, a boss reused from the pool still counts as dead and ignores further TakeDamage, and it continues from the waypoint it had reached. Separately, when wavepointIndex reaches the last point, the boss calls Destroy without decrementing EnemiesAlive, so the counter drifts upward. I reset both fields in the same setup path, next to the others, instead of adding a separate pool hook. I also decrement the counter before the end-of-path Destroy. While here, I want the wall-collision damage to skip DamageableObjects flagged as isDefence.

The existing wave test already kills the boss once. I extend it. First I reactivate the boss, damage it by startHealth and check that it deactivates again after a short run. Then I reactivate it once more and let it walk. After 6 seconds it should still exist, and after 20 more it should be destroyed, which shows it restarts from the first waypoint. Finally, EnemiesAlive should equal the number of active Kaiju, with no errors logged.